The first backstage visit after the theatre part of the main tutorial cannot be played through against the local game server. This is the guided visit where the door is knocked and entered and a present is given. The tutorial present should get a proper answer on backstage/send_present_tutorial. Tutorial step MAIN008 should then be recorded as complete and still read as complete after a server restart, so the main tutorial can continue past this point.

The existing gift tests exercise ordinary present giving from the backstage gift screen, with its exp and EP checks. Nothing covers the tutorial variant, where the client calls backstage/send_present_tutorial and expects the main tutorial to advance to MAIN008. The server side probably lacks that endpoint or does not record the tutorial step. I'm adding the server handling, which lives in other files, and a test that drives the real client flow rather than calling the endpoint directly. That way the guide's messages, the door lines and the gift screen transitions all get exercised.

The test starts from home and goes through the theatre part using the existing helpers. It taps OnClickBackstage, then alternates tapping the touch panel and sending @Door_1 until GiftMain is active and no request is in flight. Next it selects @GiftItem0 and confirms. It asserts that the server answered the tutorial endpoint, and taps through the text until BackstageBaseMain appears. Finally it restarts the server with NextRun and returns to title, then checks IsCompleteTutorialMain(MAIN008). The restart is what pins down that the completion is persisted and not held only in memory.